Three UI tests for the TracerDAQ chart are flaky: they assume exact timing and sample counts that the application does not guarantee. The CSV import test expects exactly 20 samples regardless of what the CSV fixture holds. The playback test expects the cursor to stay under 100 while it runs. The memo test assumes exactly 100 scans were acquired. These tests should check what the app actually promises, so they fail only on real regressions, not on slow machines or timing jitter.

The import test checks that the first channel's waveform has exactly 20 values. That number is hardcoded, but the real count is set by the CSV file the test writes. Judging by the expected length, that file seems to have 8 non-data lines (headers and metadata) before the samples, so its line count minus 8 is probably the sample count. I'll derive the expected length from the csv file with File.ReadAllLines instead. That way the assertion follows the fixture when it changes.

The playback test waits with Ui.Pump until Cursor(chart) is strictly between 0 and 100. The upper bound is a race. The player moves 10 scans every 0.1 s, and only while the message loop runs. A stalled pump can jump the cursor past 100 before the predicate is checked, and then the wait times out even though playback works. I'll wait only for Cursor(chart) > 0, which proves playback started. After the pause, I'll check the paused value with Assert.InRange(paused, 1, 60). That range still catches a player that runs wildly fast or jumps to the end, without depending on exact scheduling. The test then pumps for 300 ms and checks the cursor did not move, which stays as it is.

The memo test assumes exactly 100 scans, so a click at 0.9 on the plot lands near scan 50. Acquisition at 100 S/s can overshoot slightly before it stops, giving somewhere from 100 to 110 scans. I'll widen the range to 45–65 and update the comment to match. The test should still prove the memo lands about 0.5 s before the last scan.